The workflow activity definitions call the license-type and display-name helpers with extension-method syntax (for example `license.GetLicenseType()`, `mp.Parent.GetDisplayName()`), and one property-grid setting passes an argument by name. These calls should become ordinary static calls on `ActivityDefinitionHelper` with positional arguments, so the definitions keep building while visibility rules and dialog titles work exactly as before.

In this file, three visibility checks read `LicenseInformation` from the editing context and then call `license.GetLicenseType()` as an extension. One feeds the Talk/Talk IVR CallDesk rule. One feeds the Intelligent Queue macro-queue and alternate-number rule. The third is evaluated only for its side effects, and its result is ignored. Elsewhere, the branch dialogs use `mp.Parent.GetDisplayName()` for condition names and titles, and one `ObjectEditorSettings` passes `before:` by name. My aim is to stop depending on extension-call syntax and named arguments. The likely reason is that these helpers are being reached as plain static members of `ActivityDefinitionHelper`, the class that already supplies `EditorSource`. I could add local wrappers or keep extension forwarding, but calling `ActivityDefinitionHelper.GetLicenseType(license)` directly is the smallest edit and keeps every call site uniform.

The behaviour must not move. I keep the unused `licenseType` assignment, because the existing comment says it is computed for side effects. The missing-license case may still throw before the platform check, and I leave that as it is. For the editor settings, I still need to confirm the positional order (`BeforeChildReportingEnabled`, then `null`) matches the constructor's parameter list. The other definition and branch files need the same treatment, and I should search the project for any remaining extension-style calls. A test should pin down that the visibility results for each platform and workflow-type combination, and the dialog condition names and titles, come out the same as before.